When a slide deck is added to a responder profile, words whose space sits in a run of its own are glued together in the stored reference text: a slide reading "Parking is free" can come out as "Parkingis free". PowerPoint and Word often write a lone space as a separate run, so this is common in real decks. The extracted text is what answers are built from, and merged words make the text read wrongly and spoil search. The stored text should keep that space, so the deck reads "Parking is free". Word and spreadsheet extraction must keep working as before.

Today `XmlText` in `ReferenceDocumentReader` walks each XML part with an `XmlReader`. It appends `Text` and `SignificantWhitespace` nodes, adds a line break at the end of `p`, `row`, `si` and `h`, a tab for `tab` and a space for `c`. A run whose text is a single space comes back from the reader as a `Whitespace` node unless it carries `xml:space="preserve"`, and that node is dropped. Word usually marks such a text preserve, so it arrives as significant whitespace. DrawingML `a:t` in slides does not, so the space between "Parking" and "is free" disappears. The search indexer in `SearchDocumentWorker` has the same gap: it takes only `Text` and `CDATA` nodes.

I can't just accept every `Whitespace` node in `XmlText`. Indented or pretty-printed parts have whitespace between elements, and taking all of it would put stray spaces and line breaks into the stored text. So I track the local name of the element that was just opened, and only when it is non-empty. A whitespace node counts only when it comes right after an opening `t`, meaning it is the content of a text element. Any other node, and any self-closing element, resets that tracking. Whitespace between elements stays ignored. For the search worker I let `Whitespace` and `SignificantWhitespace` through under the same `blockedDepth >= 0` condition as text. Extra spaces do little harm in an index, while merged words break matching.

For tests, the `Document` helper in `LocalSearchTests` has to build the awkward shape on purpose. I split the words at the first space and write three runs: the first word, a lone space, and the rest. The docx run marks its space preserve and the pptx run does not. The helper becomes internal so the responder tests can reuse it. Callers asking for a .docx or .pptx must pass at least one space, because the second part is indexed unconditionally for those formats. The existing search tests then cover the indexer for both formats.

In `ResponderWorkspaceTests` I extend the main workspace test. It writes a deck.pptx holding "Parking is free", adds it through `AddDocumentAsync`, and checks that the stored document text is exactly "Parking is free". That catches both a lost space and doubled or stray whitespace. The `GenerateAsync` calls in these tests now need the null-forgiving operator, so their result is probably annotated as nullable now. I'll check where that comes from before touching the four call sites.